YouTube keyword search fills the source's Items list on a background worker. The UI, on the main thread, can read that list while it is still being filled or replaced. Results should appear on the main thread only once, complete, so readers never see a half-built list.

Right now the background task in YoutubeSource builds results straight into Items. It assigns a new empty list first and then adds each YtbVideo as a YoutubeItem, all off the main thread. After that it posts to the main thread to clear Loading and call CallDataChangedCallback. A main-thread reader in that window can see an empty or partial list, or catch it mid-Add. I'll build into a local list on the worker and assign Items inside the MainThreadTask callback, just before the callback fires. Locking Items would be the other choice, but every reader would need the lock. Publishing on the main thread matches how the related storage and feed sources are being handled.

One edge case: when SearchVideo returns null, the current code leaves Items untouched. I keep that by assigning only when the local list is non-null. Loading still clears and the callback still fires. A test should check that the callback sees a complete Items, and that a null search result leaves the earlier items in place.